The shared enums were renamed: the exception-handling modes, the message numbers and the database identifiers. This table class still uses the old member names, so it no longer builds against them. It needs to build again, with the same behaviour as before, so the tables project compiles.

In this class, the employee-parameter lookups call Read2 with enuExHandling.Nothing, so a missing row simply counts as "not found". The getter's catch reports errors with enuExHandling.ShowMessage. When no row matches, the read path throws enuMsgNoPs.NoMatchingData. Those member names are gone from the enums, so every reference breaks at compile time. The other table classes being migrated in the same pass show the new vocabulary: IgnoreException, ShowErrorMessage and RecordNotFound.

I map each old name to its counterpart and change nothing else. Keeping a local alias would only postpone the cleanup. The mapping has to keep the meaning. Nothing must become IgnoreException, so a missing parameter still falls back quietly to defVal or skips Edit. ShowMessage must still show the error to the user and then return defVal. I still need to look at the wording of the RecordNotFound message text. A test should check that a missing parameter returns defVal without showing a message, and that an existing one returns its Content.